Designer components expose their edit action as HasFont() and their context-menu builder as GetStyle(). Both names misdescribe what the methods do, which confuses anyone reading or overriding them. The methods should be renamed to match their behaviour, with no change to what they do.

In this component, HasFont() opens the component editor modally, applies changes only on OK and returns true either way, so it has nothing to do with fonts. GetStyle() calls the base to get the shared ColumnMenu and then adjusts items, such as re-showing the options item, so it builds the context menu. The menu click handler gets the owner as a DesignComponent and calls HasFont() to start editing. I will rename these to Edit() and GetContextMenu(), which are the names their bodies already suggest. Behaviour stays the same, including the early return when more than one object is selected.

These methods are overrides, so the base declarations in DesignComponent and every other override have to be renamed together. That covers the picture, text, line, check box, table, page and column designers, and the component that opens ComponentEditorDialog2. Otherwise an override finds no matching base method and the code does not compile. Any other callers of the base methods probably need a look as well. A test should confirm that each component's context menu and double-click edit still open the right editor, and that Edit() still returns true on both OK and Cancel.